Avatars in the ranking table, on the player's own rank row and on the map score markers are blank placeholder textures, not the player's Facebook profile picture. They should show the real picture at the size each spot asks for, so players can recognise friends.

FacebookManager.GetAvartarById today just puts a new blank Texture2D of the asked width and height on the UITexture, and its summary says so outright: no picture is served. Every caller, meaning the ranking rows, MyRanking's avatar and the ScoreMap markers, therefore shows an empty square. The fix belongs in that one method, not in each caller. It should make a GET through FB.API for "/{id}/picture" with the width and height as query parameters, and put result.Texture on the texture when the answer comes back. If result.Error is set, I log it and leave the texture alone rather than blank it, so a failure never wipes a picture already shown.

The menu test should pin the request the service sees. After the Facebook login click, the output must hold the GET for "/f3/picture?width=100&height=100". It should also check that a ranking row's avatar and the own-rank avatar end up with a 100-pixel texture. The map test checks its markers at 60 wide. The test host's fake FB probably has to answer picture requests with a texture of the asked size, and that still needs a look.